In the side-by-side comparison view, the word-level difference highlighting lands on the wrong characters. Indented lines, lines starting with commas, and anything after a line with leading or trailing whitespace get highlights shifted off the changed words, and the error builds up further down the script. Highlights should cover exactly the words that differ, on every line, however the lines are indented or padded. Long scripts should also highlight correctly all the way to the end. While fixing this, the view's calls into the diff text boxes should become readable, because the current member names hide what each call does.

The highlighting loop in the comparison-building code keeps two running offsets, leftPos and rightPos, into the text appended to the left and right builders. For each compared line it asks FindWordDifferences which words differ. It then walks the words of the raw LeftString and RightString split on single spaces and colours each differing word's characters with the text box's back-colour call. Each word starts at pos + n, which is the running length of the earlier words plus one space per word.

There are two mismatches in this. First, the running offsets advance by the trimmed line length plus one, but the builders hold the untrimmed lines. Any line with leading or trailing whitespace therefore pulls every later highlight backwards, and the drift keeps growing. Second, the words are split from the untrimmed line, while FindWordDifferences works on trimmed text. The flag for word n can then describe a different word than left[n]. When a line starts with spaces, leading empty entries shift every index.

The fix is to follow the text as it really sits in the builder. I advance leftPos and rightPos by the full line length plus one. Inside a line, I start pos after the characters trimmed from the front, and I split the same trimmed text that FindWordDifferences compared, so flag n and word n line up. I trim ' ', ',', '\r' and '\n', which matches what I expect FindWordDifferences to strip. I still need to confirm that set against its body, because any difference breaks the alignment again. I could trim the text before appending it to the builders, but that would change what the user sees and how rows map to offsets. Keeping the display text and correcting the offsets is the smaller change. The leading amount is computed as Length minus TrimStart(...).Length, so only the front matters and trailing padding does not move anything inside the line.

Edge cases: a line made entirely of trimmed characters splits into a single empty word, and the offset skips the whole line. Runs of inner spaces produce empty entries that add nothing to pos, while n still counts one space for each, so word starts stay right. A line missing on one side advances that side by zero, as before. The colouring loop still trims ' ', '\r' and '\n' per word and adds delta, which I leave unchanged. Once offsets stop drifting short, highlights on long scripts can land past the end of the colour list. So SetBackColour in the text box has to grow its array when needed instead of writing out of bounds.

This is also a good moment to replace the opaque member names on the diff text box with readable ones. I plan SetRegionsEnabled, BeginUpdate/EndUpdate, CollapsedState/SetCollapsedState, InitBackColours, SetBackColour, TotalLineCount, GetSourceLineIndex, MarkRegionStart/MarkRegionEnd, UpdateLayout, ExpandRegion/CollapseRegion, visibleLineOffsets, and the RegionCollapsed/RegionExpanded events with RegionName on the event args. ImageCatalog gets the same treatment for its loader. The text box definitions must be renamed to match, and every other caller still needs checking.

A test should build a comparison where an early line has leading spaces and trailing whitespace and a later line changes one word. It should assert that the coloured character range covers exactly that word. It should cover a line starting with commas, a line with double inner spaces, one side missing, and a script long enough to pass the initial colour list size.